The player info popup is nearly empty. It opens and its VIP button works, but it does not show who the player is or where they stand. It should show the gamer's nickname, level, ID and tag, XP progress, credits, and both campaign and arena energy. It should also show the time to the next energy point and to a full bar for each energy. The VIP section should give the VIP level, the points bar, the next level and the points needed to reach it (or a max marker at the top level), and that level's daily purchase limits. The header should also show the energy countdowns, so players can see when energy returns without opening the popup.

Right now the PlayerInfoPopup resource builds the popup through Popup<PlayerInfoPopupController> and wires one thing: the VipButton to OnVipPoints. Nothing on it is bound to the gamer, so every text and bar stays at its prefab default. The Common/Header resource has the cash, energy and arena energy buttons but no timers. The gamer-facing views already exist as types (nickname, level, ID, tag, XP bar, credits, the energy views, the time-to-energy views, and the VIP views). What is missing is the wiring in this registry.

For the popup I'll add a GamerModel to the popup's root and bind each view to it with the existing TextView and UIView helpers, setting each one's _format or _altFormat field. The energy views take _altFormat with "{0}/{1}", so they print current over maximum. The XP bar is a Slider view. It needs its _format and its _xpText pointed at the child "XP" Text, and the VIP bar gets the same treatment through _vipText on the "VipPoints" child. The VIP section hangs off a "VIP" child, which gets its own VIPLevelModel. I'll store that model into the gamer's _vipLevel field, so the gamer views and the per-level limit views (energy, arena energy, skill point and store restock purchases per day) all read the same level. The limit views bind to the VIPLevelModel, not the gamer.

The top VIP level is the edge case. GamerVIPPointMaxView switches between two groups. I'll give it the next-level and points-to-next texts as _normalView and the "MAX" text as _maxView, so only one of the two ever shows. The time views use the "{0:c}" format, which makes a TimeSpan print as hh:mm:ss. When an energy is full, its countdown should read zero rather than a stale value.

The four timer bindings are needed both in the popup and in the header, so I'll put them in one static helper, EnergyTimers(parent, gamer), and call it from both places instead of repeating the four lines. The header has no gamer model yet, so I'll add one to the header object for the timers. A shared model between the header and the popup is possible, but each prefab builder in this file builds its own objects. A separate GamerModel per prefab keeps them independent, and the model probably reads from the same player state anyway.

The VipButton binding stays as it is. I'll move it to the end and return the same game object.

The test should set up a gamer with known VIP points and some campaign energy spent, with arena energy full, then open the popup and check the printed texts. It should cover the nickname, level, tag, XP, both energies as current over maximum, a zero arena countdown, the VIP level "of" total, the bar's points over the next threshold, the next level and points to it, and a couple of the daily limits. It should also check that the campaign next-point and full-bar timers count down, on the popup and on the header printed before it. Finally, it should confirm that showing the popup spends no energy.